In the hospital row update, the cure and the wounded branches each declare a local named `num`. The code already carries a comment warning that `soliderCount` is shared between the two branches, and the identical names make it hard to tell at a glance which count is being compared or stored. I want each branch's count to have a name that says whether it is the curing total or the wounded total. Behaviour stays exactly the same. Other files have the same problem with generic locals such as `num`, `str` and `flag`, and get the same cleanup.

Today, when `hospitalModel.BuildingState` is `ArmyBuildingState.Cure`, the code reads `GetCureingAllNum()` into a local `num`. It rewrites `sldContentTxt` with the "Treatmenting2" text when `sldContentIsRefresh` is false or when `soliderCount` differs from that value, and then stores the value in `soliderCount`. The else branch reads `GetWoundedAllNum()` into another `num`, updates and shows `soliderTxt` only when the count changed, and calls `SetUiStage(2)`. Both branches write the same `soliderCount`. With both locals called `num`, anyone checking that sharing has to scroll back to see which getter fed it.

I'm renaming the locals to `cureNum` and `woundedNum`. I'm not merging them into one variable declared above the branch, and I'm not splitting `soliderCount` into two fields. Either of those would change scoping or state, and this is meant to be a readability pass only. The non-short-circuit `|` in the cure condition stays as it is; both operands are plain reads, so it behaves the same as `||` here, and touching it is out of scope. Every use inside each branch has to be renamed consistently: the comparison, the `getLanguage` argument and the assignment to `soliderCount`. A missed one would fail to compile, because the other name no longer exists in that scope.

The other files follow the same pattern: `num`, `str` and `flag` become `recruitNum`, `armyName`, `unlocked`, `teamIndex`, `haveNum`, `tip` and `scienceName`. A check should confirm that the label text and stage switching are unchanged in both hospital states, including a transition between them.